The field menu needs an automatic heal. Pressing it should pick suitable healing items, confirm each use with the server, and only then apply the healing to the party, with the back menu locked while this runs. If the server refuses an item, no further items should be used. Two smaller problems also need fixing. The back-story hint balloon looks up the active main and sub quests by the quest-type enum, not by their actual positions in the active status list. The shop opened from this menu shows the generic shop banner, not the dungeon shop banner.

In the hint-balloon check, the code indexes PlayDataManager.QuestStatus.ActiveStatusList with (int)GDEQuestMainType.MAIN and then (int)GDEQuestMainType.SUB. That ties the list layout to the numeric values of a quest-type enum. Nothing guarantees those values match the slots where the parent and child story quests are stored, so the balloon could read the wrong entry or none at all. GDDQuestStatus already defines ACTIVE_PARENT_STORY_QUEST_IDX and ACTIVE_CHILD_STORY_QUEST_IDX, and I'll index with those. The check order stays as it is: the main quest first, and the sub quest only when back_storyballoon_on is still false.

For auto heal, HealItemList already collects candidate items, and PlayerData.UseHealItemAuto turns them into an array of ItemUseInfo. Each one has an item id, a total use count and m_use_table, which maps party slot to count. I'll write the coroutine in three steps. If nothing comes back (null or empty), it exits early without touching the back menu. Otherwise it disables the back menu and sends one MenuGameDataUtil.SendItemUseCoroutine per item, using the item's total m_use_num and the first target in m_use_table as the recipient. After the server confirms, it applies UseHealItem locally to each party slot, once per count in the table.

I won't send one request per target, because the use info already groups the total, and one round trip per item keeps the exchange small. Local state only changes after the server says yes. If a send fails, the loop stops, so that item and any later ones are never applied. The back menu is re-enabled after the loop either way, so a failure can't leave the menu locked. An edge case to keep in mind: a use info with an empty m_use_table never sends, so is_ok stays false and the loop stops. That is probably acceptable, but worth noting. Where this coroutine gets started, most likely from the heal button handler, still needs a look.

The shop banner change is a one-token swap: NoticeBanner.MsgType.ShopTitle becomes DungeonShop. That enum value and its text have to exist on the NoticeBanner side.

Tests should check several things. An empty result from UseHealItemAuto leaves the back menu untouched. A successful run applies exactly the counts in each m_use_table to the matching party members. A server failure on one item leaves that item and all later items unapplied, and the menu still re-enabled. The balloon should pick up a destination from the child quest when the parent quest has none.